The three stock and account read methods in this part of EntegrasyonLib still log failures and release the database through older Dbase helper calls, while the rest of the service is moving to the current logging and connection API. They should follow the same conventions, so failures land in the usual exception log and the connection is always released.

Today each of these methods catches any exception, passes its message to pO2NkrFjZ (which writes it through Dbase.Logla under "api"), then calls Dbase.ErrorLog(ex, false, ""). The first method then raises a CurrentApikey fault with HttpStatusCode.NotFound; all three return null. In every case a finally block calls Dbase.Disconnectdb(). The intent is to keep this behaviour and only switch to the helpers the service now uses: Dbase.ExceptionLog for logging, which writes through WriteLog(UserMesaj, ex) and now also returns ex.Message, and Dbase.CloseConnection for teardown.

I could keep ErrorLog and Disconnectdb as thin aliases, but that leaves two names for one job. Calling the current names directly is cleaner. ExceptionLog's last two parameters are now optional, but I'll still pass false and "" so the calls match the surrounding code, and ignore the returned message. I still need to confirm that CloseConnection releases the connection the same way Disconnectdb did. Because teardown sits in finally, it also runs when the fault is thrown. A test should force a failing read and check three things: the exception is logged, the first method still raises the NotFound fault while the other two return null, and the connection is closed after both success and failure.